The Game3D context code has some clutter. resetBallSkin reads BallModel.Instance.SelectBall into a local and never uses it. The table lookup and the unit-list loop use loop variables named mm and value2 that say nothing about what they hold. We want this tidied so the code reads clearly, with no change in behaviour.

In resetBallSkin, select_ball is assigned from BallModel.Instance.SelectBall. Nothing uses it: the method first clamps ballskinid against Game3DConfig.ballSkins.Length. I plan to remove the line. The one risk is that the Instance getter does lazy setup someone relies on, so I should check BallModel before treating the read as pure. In the table lookup, the foreach over Game3DConfig.tableModels names each TableModelVO mm. I'll rename it tableModel. The loop that fills Singleton<Game3DModelLocator>.Instance.unitList from Game3DConfig.loopListBase, while thepow is at or past the list count, names each string value2. I'll rename it loopUnit. I'm not touching the logic, the break after a match, or the index math.

This fits a wider cleanup. Another file drops a fully qualified Singleton reference, and a doc comment is reworded. Renaming the locals is enough. Rewriting the lookup as a LINQ query would risk subtly changing the match-or-leave-unchanged behaviour. Tests should confirm that the right table model is selected for a matching id and that unitList grows until thepow is a valid index.